In ArmyAction_Parley, FilterPointOfInterest holds its services in locals called service, service2, service3 and service4. From those names a reader cannot tell which number is the quest management service, the world positioning service or the quest repository service without going back to the declarations. Please give these locals names that say what each one holds, so the filter's conditions read clearly. Behaviour must stay exactly the same.

FilterPointOfInterest first gets IGameService and returns if it is null. It then casts its Game to Game and returns if that is null. After that it pulls three more services from the game's service container. These are stored as service2 (IQuestManagementService), service3 (IWorldPositionningService) and service4 (IQuestRepositoryService). The village check later in the method reads "service2.TryGetMarkerByBoundTargetGUID ... service4.TryGetValue". There the numeric suffixes hide which lookup goes to which service. That is the whole problem: readability, not behaviour.

I will rename the four locals after their types: gameService, questManagementService, worldPositionningService and questRepositoryService. I am keeping the existing "Positionning" spelling so the local matches its interface name. I am not caching these services in fields. I am also not pulling the lookups into a helper. Either would change when and how often the services are resolved, and this task should be purely cosmetic. The null checks, the early returns and the order of evaluation in the quest-marker condition all stay as they are.

Every use inside the method has to be updated. That includes the gameService.Game.Services chain and the combined TryGetMarkerByBoundTargetGUID / TryGetValue / EmpireBits condition. I should confirm that no other use of service3 in the method is left over under its old name. Because these are method-local names, nothing outside the method is affected. A compile is the main check. A test would pin down that filtering is unchanged, especially that a village whose quest marker points to a quest with exactly this army's empire bits is still kept.